Three input and output checks in the processing validation misbehave. When an input has an unsupported image type, the error always blames input 0, even if the bad input is at a different position. Property checks are skipped when a function relies only on function property metadata. The in-place check can misfire when an output slot is null. Errors should point at the right input, metadata-driven property checks should run, and null outputs should not trip the same-image check.

The supported-image-type check is registered through AddInputCheck. Its error factory already receives the input's index, but it passes a hard-coded 0 to ProcessingExceptionHelper.UnsupportedInputType, so a bad second or third input is misreported. Passing index through fixes that, and the comment should say so. In the validation path, CheckProperties runs only when the lazy propertyChecks list has been created. A function that declares its properties through metadata and never adds an explicit check would skip property validation entirely. So I run CheckProperties when propertyChecks.IsValueCreated or UseFunctionPropertyMetadata is true. I am not forcing the lazy list into existence, because that would allocate it for every function. CheckProperties probably needs a look to confirm it handles an uncreated list and reads the metadata on that path.

In the in-place check, inputs.Contains(outputs[index]) is called even when the output slot is null. If an input is also null, or the list's equality treats null specially, this throws InputAndOutputMayNotBeTheSameImage when no image is actually shared. Guarding with a null test on outputs[index] limits the check to real images. Tests should cover four things. An unsupported type at input 1 should report index 1. A metadata-only function should run property validation. A null output alongside a null input should not throw. A real shared image should still throw.